The autotest length-and-delay screen works out propagation delay with its own private speed-of-light constant. The copper tools screen already gets its delay from the shared copper tools operations. Two routes to the same figure can drift apart, so the two screens could report different delays for one cable. Both screens should take the delay from the same place. The copper tools screen should also use the shared pair names instead of keeping its own copy.

AutotestLengthDelay fills l_delay by dividing each pairLengthMeters entry by nvp times LIGHT_METERS_PER_NS. The tools screen instead calls ModelMediatorFacade.CopperToolsOps.DelayNs(length, nvp) through mAbstractActionController. That means two formulas exist for one quantity. I'll replace the inline division with the DelayNs call and drop the now-unused constant. The cu.nvp > 0 guard stays, so a zero or negative NVP still gives 0f here. The tools screen calls DelayNs with no guard, so what DelayNs itself does with nvp of 0 still needs a look. The min-delay and skew logic is unchanged.

The tools screen also declares its own PAIR_NAMES, a copy of the table in ResultScreen. Since it lives in another namespace and doesn't derive from ResultScreen, I'll widen that field to protected internal and reference it there. That removes the duplicate array. A test should check that for the same lengths and NVP, both screens give matching delays, and that skew is unchanged.